Chaining UI flows from completion callbacks doesn't work today. If code that runs when a fade transition ends starts another fade, the callback it registers for that new fade is silently dropped. Likewise, if the OK or cancel callback of the simple two-button common popup opens another such popup, the new popup's state gets wiped or destroyed as the old one finishes closing. Callbacks should be able to start the next fade or popup safely. Whatever they set up should survive and run normally.

At the end of a fade, the code calls `transition_callback_()` and only then sets `transition_callback_` to null. The existing comment even records the result. If the callback starts another fade, it overwrites `transition_callback_` with the new handler, and the null assignment that follows throws that handler away, so it never fires. The popup close handlers (`ShowedCommonPopS2BtnClose` and the OK path) have the same ordering problem, only worse. They invoke `simple_show_commonpopups2_ok_callback` or `simple_show_commonpopups2_closed_callback` first. After that they null both callback fields, call `Destroy(simple_show_commonpopups2.gameObject)` and set `simple_show_commonpopups2` to null. If the user's callback opened a fresh popup, those lines clear the new popup's callbacks and destroy the new popup's object, not the old one.

The fix is the same in every spot. Copy the relevant callback into a local, reset all the shared state (and destroy the old popup), then invoke the local last. Another option would be checking whether the field changed after the call, but that is fragile and doesn't help with the popup reference being destroyed. Snapshot-then-clear makes the callback the last thing to touch the state, so anything it sets up is left alone. Both popup callback fields are still cleared on either path, and only the one matching the button runs, as before. The fade comment needs rewording to describe the new behavior.

Tests should cover three cases. A fade-end callback starts a second fade, and that fade's callback runs when it ends. An OK callback opens a new popup, and that popup stays alive with its callbacks intact. The same holds for the cancel path. A single-fade or single-popup flow should still run its callback exactly once.